The oven schedule editor crashes in two situations. When no schedule is selected yet, changing the oven type or triggering the list-to-schedule copy throws a null reference, because there is no schedule row to write into. Separately, the over-temperature abort field throws when its text is not a number, and a typed number outside the field's range also causes an exception when the timer commits it. The editor should tolerate having no schedule, remember the chosen oven type for creating a new one, and commit the abort value quietly without crashing.

Right now copyFromListViewToOvenSchedule and ovenTypeComboBox_SelectedIndexChanged both look up the current schedule with FindByName on selectedOvenScheduleTextBox.Text and immediately use the result: one calls GetSegmentRows, the other assigns OvenType. If the text box names no schedule, which is the case before anything is selected or created, FindByName probably returns null and both methods throw. For the combo box this is easy to trigger, since a user picks the type before pressing New.

The fix I want is an early return when scheduleRow is null. For the copy, an empty list means there is nothing to copy, so returning is correct. For the type combo, returning before the segment list is cleared and rebuilt leaves the choice sitting in the combo box, where New can presumably read it; I'll document that in the summary comments. I prefer guarding at each use site rather than inventing a default schedule row, because a fake row would end up in the dataset and be saved.

SystemPumpDownTimer_Elapsed only checks for empty text and then calls Convert.ToDecimal, which throws on non-numeric text, and assigning a Value outside Minimum..Maximum on a NumericUpDown throws too. I'll switch to decimal.TryParse and clamp the parsed value with Math.Max against Minimum and Math.Min against Maximum. Text that doesn't parse is simply left for the control to handle itself when it validates; the timer still stops afterwards in every case, since it fires once at form construction and again as needed.

Edge cases: empty text now fails TryParse and is skipped, same as before. Culture-specific separators follow the current culture, as Convert.ToDecimal already did. Tests should pin down that selecting an oven type with no schedule doesn't throw and doesn't clear the segment view, that the copy with no schedule is a no-op, and that the abort field given "abc", a number below Minimum and one above Maximum ends up unchanged, at Minimum and at Maximum respectively.